Attribute values stored as text are parsed with the machine's current culture. On systems that use a comma as the decimal separator, such as German, float values like "0.5" are misread or fail to load. Parsing should give the same result on every machine.

Right now the generic value setter in this file gets a TypeConverter for T and calls ConvertFrom with only the string. The array path does the same for each element. That single-argument overload uses the current culture, so the decimal separator depends on the machine. When parsing fails, the catch blocks leave Value untouched and the method just returns false. The value is silently not updated. The stored data is written with a dot, so the fix is to pass CultureInfo.InvariantCulture through the three-argument ConvertFrom overload, with a null context. I keep TypeConverter rather than switching to per-type Parse calls, because the class is generic over T.

The same bug exists in the float branch of the state-parameter parsing in another file, so I fix that one too, and I update the comments that describe the culture behavior. A test should switch CurrentCulture to de-DE, parse a state definition fragment, restore the culture in a finally block, and assert that the evaluator parameter comes out as 0.5F. For integer and string types the change makes no difference.